The test helpers carry hand-rolled workarounds where standard LINQ would do. One example is a private iterator that copies `Application.OpenForms`. Also, the app's `Main` entry point was made public only for the tests. I want simpler test code and a private entry point again, with message-box closing and window startup behaving as they do now.

The watcher loop in the message-box helper snapshots `Application.OpenForms` by feeding a custom `Cast` extension on `FormCollection` into `new List<Form>`. It then closes any form whose `DeclaringType` is `MessageBox`, that has a created handle, and that is newly added to `closing`. The snapshot matters because closing forms changes the live collection. The copy itself can still fail if the collection changes mid-enumeration, which is what the existing catch and its "look again" comment handle. The custom iterator does nothing that `OfType<Form>().ToList()` cannot, so I'll import `System.Linq`, use that, and delete the extension.

The snapshot semantics and the retry catch stay as they are. `OfType` rather than `Cast<Form>` simply skips anything that isn't a `Form`. The polling helper used by the window setup gets a similar cleanup: it should take a plain boolean condition instead of returning sentinel values. `Main` can probably go back to private, since the UI thread is started through `Assembly.EntryPoint.Invoke`. Tests should still show that startup finds the `DatamoveForm` and that message-box texts get collected and closed.